Clean up the flatten setup code. It copies the benchmark surface file path into a local variable named `drillfileName`, which is misleading because the path is for the benchmark surface, not a drill file. The benchmark surface and Z value should be set on the object directly, with no change in behaviour.

Before computing the flatten Z offset, the code reads `flattenParam.strBenchmarkSurfaceFilePath` into a local `drillfileName` and then passes that local to `obj3D.SetFlattenLayerDataSource`. The name suggests a drill file, but the value is the benchmark surface path. Anyone reading this flatten path, which depends on the benchmark surface being set before `UpdateFlattenZOffset`, has to pause over the mismatch. Renaming the local would fix the misleading label, but the variable is used only once, so passing the field straight into the call is simpler and matches the very next call, which passes `flattenParam.dBenchmarkZValue` directly.

Behaviour does not change. The same string goes to the same method, and the order stays the same: data source, then Z value, then the offset computation that the surrounding comment depends on. Nothing else in the method appears to read `drillfileName`, but I should confirm that before dropping it. Any existing flatten test should still pass unchanged. If there is one, it should check that the offset is computed after both benchmark values are set.